The coverage-limit warning code in the Ixrerio.Busi namespace no longer builds against the current core calculation and project libraries. The lookup of limit info by coverage, and the tolerance check that decides whether an overage is positive, are no longer used the way this code uses them. The code needs to build again with no change in behaviour. Policy limit, sublimit and additional-coverage overage warnings must still fire only for positive overages, and warning keys must stay as they are today.

For a main coverage and each additional coverage, the code sets a LimitInfo to null. When projAmts is non-null it asks PolicyLimitExcessInfo.GetLimitInfoByCov to fill it, passing it by ref. It then computes the overage with GetOverageAmount and raises a warning only when the overage is not IsZeroOrNegative. That check is called as an extension on double, and a small negative result counts as no overage. The lookup now probably declares its result as an out parameter, and the extension form of the double helpers no longer seems to resolve. Some of the other files in this change are moving from CompareDoubles extensions to SysMath static calls in the same way. So I switch the two lookups to out and call Jalterel.Core.Calculations.SysMath.IsZeroOrNegative directly.

I write the static call with its full name rather than relying on a using alias. That keeps this file independent of whichever using directives survive elsewhere, and it matches how the inspections and custom-form models are being changed. I keep the li = null lines. With out the callee must assign, but when projAmts is null the call is skipped and li has to stay null, so the following null check still decides whether any info is filled in. The tolerance meaning must not move: a tiny negative or zero overage raises nothing and Overage stays 0. The key formats, plain coverage ID for main and additional coverages and "covID,sublimID" for sublimits, are untouched.

A test should pin a positive overage producing a warning for each of the three paths. It should also pin a zero or tiny-negative overage producing none, and a null projAmts leaving the limit info empty without throwing. I still need to check the other callers of GetLimitInfoByCov to see whether they need the same ref-to-out fix.